Several tests repeat the same four-step setup to reach the first kill level: boot to the menu, mark levels one and two as passed in PlayerPrefs, then enter the level at index 2. The copies should be collapsed into one shared way in, so the setup reads clearly and can only ever change in one place.

Today KillLevelIsWonByTappingItsEnemies and PauseShowsTheRunCountsDownToResumeAndCanLeaveForTheMenu, and also the kill-count test in RunTests, each do BootToMenu, set ModelLevelStar1 and ModelLevelStar2 to 1, then call EnterLevel(2). That sequence means "the third level, unlocked by passing the two before it", but nothing says so, and if the unlock keys or the index ever move, every copy has to be found and fixed. I'll put the sequence on the EngineTest base as EnterKillLevel, next to EnterLevel, returning the PlayerControl the way EnterLevel does, with a summary explaining why the stars are set.

I'm not making it a general "enter level n with all earlier levels passed" helper. Only this one level is reached this way in these tests, and a wider helper would have to guess the naming of the star keys for other indices. The tests' assertions stay as they are. The refactor is right if these tests keep passing with the same outcomes, such as the kill count of 10 and the "下一关" restart text.